In CharacterPanel, the DecrementGems coroutine names its parameter and step variable as if gems were being added ("amountIncreased", "incrementDelta"), while it actually counts the total down. This misleads anyone reading it. The names should describe a decrease, with behaviour left unchanged.

DecrementGems takes the current gem count and an amount and works out finalGems as myGems minus that amount. It then waits on a timer, stepping 0.02 per frame, before subtracting a tenth of the amount each frame until it reaches finalGems, and writes each value to totalGems. The logic is fine. The problem is that the parameter is called amountIncreased and the step incrementDelta, probably copied from an increment routine. Someone reading it could easily think the sign is wrong. I am renaming them to amountDecreased and decrementDelta. This is a rename only, so the arithmetic and loop condition stay as they are.

Callers pass the amount by position, so they probably need no edits, but I will check for any named-argument use. In the same pass I am making the GemsPanel parameter names match its IncrementGems arguments, and I am giving SortingAll's loop variable a clearer name. No test should see any difference. Existing behaviour, including how uneven division steps land on the total, stays identical.